The upgrade widget's method for toggling its upgrade indicator is misspelled "SetUpgradeVisibe". The typo makes the method hard to find or autocomplete, and it spreads to every caller, including the presenter that refreshes the weapon, breath duration and breath cooldown widgets. Please correct the spelling to SetUpgradeVisible everywhere so the API reads properly. Behaviour must stay exactly the same: the indicator still shows or hides according to whether the hero has enough gold for that upgrade.

Today the presenter calls SetUpgradeVisibe on weaponUpgradeWidget, breathDurationUpgradeWidget and breathCooldownUpgradeWidget in two places. It does so once during setup, and again inside the onGoldChanged callback after it updates the gold display and the dragon toggle. Each call passes the matching heroUpgrader.HasGoldTo... result. The widget method only sets upgradeImage active or inactive. The misspelling is the only problem. Nothing is wrong with the behaviour.

I'm renaming the method in the UI widget class to SetUpgradeVisible and updating all six call sites in the presenter to match. I could add a correctly named method and keep the old one as an obsolete forwarder, but this is an internal Unity project method. A forwarder would only keep the typo alive, so a straight rename is cleaner. The toggle group's SetUpdateVisible has its own naming oddity, but it's a separate API and I'm leaving it alone here.

Because the old name disappears, every other reference has to change in the same step or the build breaks. Other presenters or widgets may well call it too, so I'll do a project-wide search for SetUpgradeVisibe. Invoking it through reflection or a serialized UnityEvent seems unlikely, but I'll check inspector-wired events on the widget prefabs, since those would fail silently rather than at compile time. A test only needs to confirm that calling SetUpgradeVisible(true) and SetUpgradeVisible(false) turns upgradeImage on and off as before. Compiling cleanly with the old name gone is the main check.